The schedule editor opened from the device page doesn't know which terminal is shown. Its schedules and local programs aren't loaded for that terminal, and saving, publishing or export can't target it. Opening the schedule page should load the editor for the current terminal every time.

Right now the device page builds or reuses a SchedulePage. It hands over the shared ScheduleEdit and the login callback, and on every visit it rebinds SkipProgramPage so the jump back to the program page targets this view model. The editor now has a ScheduleEditViewModel with a SelectedTreeItemModel property, and setting it reloads the schedules and local programs. Nothing on the device page sets that property, though, so the editor never learns the terminal. I'll assign _treeDeviceItemModel to ScheduleEdit.Instance.ViewModel.SelectedTreeItemModel inside the schedulePage branch, right after the SkipProgramPage rebinding, and update the comment to say so.

It has to happen on every visit, like SkipProgramPage, and not only when the page is first created. ScheduleEdit is a single shared instance, so without a fresh assignment it would keep showing the previous terminal's data. The setter reloads every time, even when the same terminal is assigned again. That costs a refresh but keeps the data current. I need to check what Reload does when _treeDeviceItemModel is null. A test should check that switching terminals and revisiting the schedule page leaves the editor bound to the new terminal.